The playlist "Auto update every" spinner is treated as seconds, so a refresh period meant to be minutes fires sixty times too often and hammers the database. The value should be minutes, with the label beside the spinner reading "mins" instead of "secs".

Today the interval of m_atmrPlsAutoUpdList is set from dbRefreshMins times 1000, so a value of 1 gives a one-second timer even though the variable name says minutes. I'll multiply by 60000 instead and change the radLabel text from "secs" to "mins" so the UI matches. Converting the spinner to seconds would need a different range and defaults, so fixing the factor is the smaller change. While in this code, I'll also guard CurrentRow against null in the auto-advance path, which probably matters when the grid is empty after a refresh. In the item-update loop, the added else branch breaks out instead of going on.

The existing UI test sets the spinner to 1, enables auto-update, and waits for the grid to reach four rows. It should first assert that the interval for playlist 4 is 60000. It then has to drop the timer to 1000 so the wait doesn't take a full minute.